When a reminder is deleted for a date other than the one the user last clicked, for example by the alarm, the clicked cell keeps its grey clicked look. Any clicked cell should go back to its normal style after a deletion, whichever date was removed.

After saving the deletion, this method restyles the clicked cell. It looks up the rectangle named "Rectangle" plus selectedCellName and chooses its style from the cell name. It only does this when selectedCellName is set and year, month and day match selectedYear, selectedMonth and selectedDay. So when the alarm removes a reminder on another day, that guard fails and the clicked cell stays grey. FillMonth runs just after, but it probably does not reset this highlight, or the bug would not show. I will drop the date comparison and keep only the null check on selectedCellName. The style already comes from the cell name rather than the date, so the date match adds nothing and is the cause of the bug.

The null check must stay. The alarm can delete a reminder before any cell has been clicked, and then there is no cell to restyle. I should also check how the code handles FindName returning null for the built name. A test should select one day and delete a reminder on another day, then check that the clicked rectangle gets its normal style back. A second test should have the alarm delete a reminder before any click and check that nothing fails.